The TELTANOR bootloader flashing is unreliable in two ways. Connecting fails if the serial port is already open. Mass page erase gives a false failure on large erases because the device answers only after every page is erased. It also sends wrong page numbers above 255. Erase should work for any page count.

Right now the connect routine calls serialPort.Open() unconditionally, which throws if the port is already open. The catch then returns failure even though the link is usable. I guard it with IsOpen instead of closing and reopening, which keeps the port as the caller left it. In the erase command, every page index is sent as a 0x00 high byte followed by (byte)i. For i of 256 or more the high byte is wrong and the low byte wraps, so the wrong pages would be erased. I send (byte)(i >> 8) as the high byte. The checksum loop over data covers it as before.

The reply byte comes after the erase finishes, which can outlast the normal ReadTimeout. Before the ReadByte I scale the timeout to 2000 + 40 * numberOfPages. A finally block puts it back to 2000 so later reads keep the normal timeout, even after an exception. That 2000 should be checked against wherever the port is configured. A test should check page indices above 255 and a large erase that acknowledges late.